The 施工合同 (construction contract) frame should carry the contracts' 附件 (attachments) page, behaving as the source system does: in construction contracts the "add by 分包/FB" action on that page stays hidden. Nothing currently guarantees this, so the page or its visibility rule could quietly break.

The only change is one more test in the existing fixture. It opens GEPSSGHTFrame through Open with "MODULE.SGHT" and 3, takes its FJDetailFrame and casts it to GEPSHTFJDetailFrame. It then reads the GSPAction member named "acAddByFB" and expects its VisibleExpr to be the string "false". This pins down two things: the construction contract frame exposes the shared contract-attachments detail frame, and the template hides the add-by-FB action for SGHT. The frame code is not changed, so I am probably checking wiring that already exists rather than fixing a bug. That wiring still needs a look to be sure the test passes.

I compare VisibleExpr as it is written instead of checking whether the button renders. This keeps the test off the runtime UI, the same way the nearby tests read members. The cast also fails loudly if FJDetailFrame turns out to be some other frame type. Done sits in a finally block so the frame is closed even when an assertion fails, matching the surrounding tests.